When the settings window opens, the proxy section always starts with "use default credentials" ticked and the proxy server, domain, user and password boxes greyed out. This happens even when a proxy address is already saved, so users have to untick the box every time to see or edit their proxy. Separately, once a field's validation error is fixed, its red border resets but the error tooltip stays. The window should show the saved proxy state and clear stale error tooltips.

The loading code always sets ChkDefaultCred.IsChecked to true and always disables TxtServerPort, TxtDomain, TxtUser and TxtPwdProxy. It also fills those boxes from UserSettings.Current at the same time. So a user with a saved ProxyAddressAndPort sees the box ticked and the fields locked, which is misleading. I'll base the checkbox on whether ProxyAddressAndPort is empty. Then I'll set each field's IsEnabled from the checkbox state, using IsChecked != true because IsChecked is a nullable bool. This keeps the enabled state consistent with how the checkbox itself is set. It is better than an unconditional true or false, and better than a second check on the setting that could drift from the checkbox. An empty or null address keeps the old default-credentials behaviour. BntTestConn stays enabled either way. A test should load settings with and without a proxy address and check both the checkbox and the four fields' enabled state.

In the validation helper, the clean branch puts back the original BorderBrush from control.Tag but leaves the ToolTip, so the old error message still shows on hover. I'll set ToolTip to null there, in the same guarded branch. The other windows have the same helper pattern and get the same fix. A test should check that the tooltip clears once the input becomes valid.